The app crashes wherever Win32 interop or Windows identity calls are unavailable, for example under a non-Windows runtime or a test host. Updating the map view's HUD should not throw there, and zooming should be callable without supplying an anchor point.

Today the HUD update path ends by calling RefreshHudCursor with WindowFromPoint(Cursor.Position) whenever IsHandleCreated is true. WindowFromPoint is a P/Invoke, so on a host without that native entry point the whole update throws DllNotFoundException or EntryPointNotFoundException, even though the data update and layout have already run. Cursor refresh is cosmetic. I wrap just that call and swallow those two exception types. I keep the IsHandleCreated guard and leave other exceptions propagating, so real bugs stay visible. The scrollbar-hiding helper and the instance-guard user id need the same tolerance, so I'm adjusting them alongside.

ChangeZoom currently requires an explicit anchor even though it is already nullable. Callers and tests that just want to zoom should be able to omit it, so I give it a null default. What null does is decided by ChangeZoom's body; I'm not changing that. A test should pin down that the HUD update completes without throwing when native calls are missing, and that ChangeZoom(factor) compiles and behaves like ChangeZoom(factor, null).